The theory covering both calendar event providers finds each control's source event interface by reflecting the ComEventInterface attribute off the event interface at run time. The test should instead name each source interface itself, so that the pairing is visible and checked by the test.

Right now EachAddIsOneRegistrationUntilItsRemoveOrDispose takes only the event interface (_DMultiDayEvents_Event or _DctCalendarEvents_Event). It looks up ComEventInterfaceAttribute with Attribute.GetCustomAttribute, casts the result, and passes SourceInterface to ControlEvents. So the stub control's event surface comes from the very metadata the providers probably depend on. If that attribute is missing or wrong, the test either crashes on a null reference or silently agrees with the bug. I want the test to state the pairing itself.

I'll add a second theory parameter, sourceInterface, and supply _DMultiDayEvents and _DctCalendarEvents directly in each InlineData. ControlEvents is then built from that parameter. After this nothing in the file needs System.Runtime.InteropServices, so that using goes too. The rest of the theory stays the same: it still creates the provider from eventInterface and counts Click and DblClick registrations until remove or dispose.